Across the Balcao forms, the KeyPress handlers detect Enter by converting the key character to an integer and comparing it with the bare number 13. This is hard to read and needs a comment to explain. Each check should state plainly that it is testing for the Enter key, and behaviour should not change.

In this form, three handlers run on Enter. txtQuant_KeyPress moves focus to cmbTipo, cmbTipo_KeyPress moves it to txtObs, and txtObs_KeyPress calls button2_Click with tolGravar. Each one tests Convert.ToInt32(e.KeyChar) == 13. That works, but it hides the intent behind a number, which is why several sibling handlers elsewhere carry comments explaining that 13 is Enter. I'll compare e.KeyChar directly against (char)Keys.Enter. Keys.Enter has the value 13, so the cast gives the same carriage-return character. The condition is unchanged, and the integer conversion goes away. A literal '\r' would also work, but Keys.Enter names the key, and it is in the same System.Windows.Forms namespace as KeyPressEventArgs.

The same pattern shows up in many other forms. There are also places that build a KeyPressEventArgs with Convert.ToChar(13) or (char)13 to simulate Enter, and those should switch to the same expression so the fix is consistent. A test can check that Enter still advances focus in order, that Enter in txtObs still triggers the save, and that other keys do nothing.